Several test files each have their own way of making a grid row current. Some copies pump the message loop after setting CurrentCell and some do not, so a form's selection-change handling may not have run before the test goes on. The tests should share one consistent way to pick a row.

In this test, the "Kategorie dokumentów" dialog picks the DOK001 row by setting grid1's CurrentCell straight to the first row whose "kategoria" cell reads DOK001. It then types into tb_naz and clicks bt_save. The other test classes have private Choose helpers that do the same lookup and also call Application.DoEvents. Here nothing pumps messages, so the form's reaction to the row change may not have run before tb_naz is overwritten. If so, the save could act on the wrong record or leave the text box reset. I'm moving one Choose(grid, column, value) into the shared Ui class. It compares with ToString on both sides, so an int kod works as well as a string. I'm using it here and removing the per-class copies, which also drops the Convert.ToInt32 variant.

Ui needs a System.Linq using for Cast and First. If nothing matches, First still throws, which is fine for a test. The existing assertions after the save should pin down that the edit lands on DOK001.